The drawing module does not build as it stands because its references to Revit's load nature type do not resolve cleanly, so load cases cannot be drawn and the command cannot be run under tests. It should compile and keep reusing or creating load natures by name.

The code looks up a load nature by exact name. It collects every LoadNature in the document with a FilteredElementCollector, takes the first whose Name equals LoadCasenature, and calls LoadNature.Create only when none matches, so cases of the same nature share one element. The problem is that the bare name LoadNature does not resolve reliably. Probably Autodesk.Revit.DB.Structure is not imported here, or VB's case-insensitive names let some other project symbol get in the way. The compiler then cannot bind the collector filter, the variable, the loop variable and the Create call.

I could import the whole Structure namespace instead. That would pull many more names into a module that leans on broadly named globals, and the same kind of clash is already forcing a local like levels to be renamed elsewhere. So I will qualify only these four uses as DB.Structure.LoadNature. The matching and creation logic stays the same. Other references to Structure types in the project still need a look.

A test should pin down two things. Two cases with the same nature name should leave exactly one LoadNature in the document. A name that is not yet present should get a new one.